The native-field accessors and the bool-returning native call in the iterator wrapper inside `Il2CppSystem.Runtime.InteropServices` carry stacked pointer casts, such as a native pointer cast to `nint` before `byte*`, or an `nint` cast to `void*` before `int*`. These double casts add nothing, make every property harder to read, and hide the one address calculation that matters. I want these accessors cut down to the casts they actually need, with the same addresses computed and the same values read and written, so the code stays easy to review and maintain.

The `__1__state`, `__2__current`, `__l__initialThreadId`, `memory`, `__3__memory` and `_i_5__2` properties all build the address the same way. They take the result of `Il2CppObjectBaseToPtrNotNull(this)`, cast it to `nint`, then to `byte*`, add the offset from `il2cpp_field_get_offset`, and wrap the sum back in `nint`. The int getters and setters then dereference through `*(int*)(void*)ptr`. The bool result of the native call is read with `*(bool*)(nint)il2cpp_object_unbox(___ret)`. Each of these routes has one step too many.

The cause is plain redundancy. The pointer these helpers return is already a native-sized integer, so the inner `(nint)` converts it to the type it already has. C# allows an explicit conversion from a native integer straight to any pointer type, so going through `void*` before `int*` does nothing either. I should confirm the language version the project builds with treats `IntPtr` and `nint` as the same type, so that `(byte*)` and `(bool*)` apply directly to the helper's return value. If it does, dropping the intermediate casts cannot change the produced address or the width of any read or write.

I keep the outer `(nint)` around the `byte*` sum. `ptr` is declared with `var`, and the later code, including the `memory`, `__3__memory` and `__2__current` getters whose bodies I leave alone, probably relies on it being an `nint` and not a `byte*`. Changing its type would spread edits into code that needs none. The `(int)` cast on the field offset also stays, because it fixes the arithmetic as byte-pointer plus int.

The repeated address expression suggests folding it into a shared helper taking the field-info pointer. I am not doing that here. The goal is only to remove noise, and a helper would change the shape of every property and its call sites. It would also mean deciding whether that helper belongs in this class or with the interop runtime, which is a separate question. Trimming the casts in place keeps each accessor readable by itself and keeps the change mechanical, which makes it easy to confirm nothing else moved.

Behaviour stays exactly as it is. The setters still write a raw int at the object's address plus the field offset, and the getters still read it. The comment above the unbox dereference notes that a null return there faults instead of throwing a managed exception. This cleanup does not touch that path, and I leave the comment as written. The edit is limited to these casts, and nothing outside this class needs to change with it, though I should search for the same double-cast pattern in neighbouring wrapper classes in case the same cleanup is wanted there.

For verification, the project has to compile with the simplified casts, since that is the main risk. A test should pin down that each int property round-trips: setting `__1__state`, `__l__initialThreadId` or `_i_5__2` and reading it back returns the written value, and writing one field leaves the others unchanged. That last check shows the computed addresses still land on the right offsets. The bool-returning method should still return the native result unchanged for both a true and a false outcome.